The driver spend comparison test does not show that a driver's own fill-up reaches the owner's analytics. It fakes the driver's fill by writing a logbook entry straight into the back-end store. Nothing checks that an owner can assign a vehicle to a driver, that the driver sees that vehicle as a driver when signing in on their own phone, or that a fill the driver logs there appears in the owner's driver analytics. The test should cover that whole path through the app. The owner's expected result stays the same: the driver's 600 of spend shows up.

Today G10_DriverSpendComparison adds a Condor and a driver called Nomsa Zulu with a random email. It then looks up her DriverUserId in the server store's "drivers" list and writes a JsonObject into "logbookEntries" for her on the Condor: 30 litres at 20, odometer 1000, NorteVia Rosebank. After that it refreshes the owner's main page, opens driver analytics and checks for ("NOMSA ZULU", 600m). The entry never passes through any driver-facing screen. The driver is never assigned to the vehicle, and the test hand-builds the row the back end is supposed to produce. So it proves the analytics maths works on stored data. It does not prove the product works.

I want the fill to come from the driver's own phone, the way it would for a real user. The owner first opens the driver's edit screen with OpenDriver, picks the Condor through VehicleSelectedCommand and saves with EditDriverCommand. Then the app runs again as the driver. For that, the fake servers need a way to say which account the next phone signs in as. That is the one piece I probably have to add on the store side. I also need to check that whatever serves the vehicle list returns assigned vehicles to the driver with the Driver relation.

I considered keeping the direct store write and only adding an assignment step. That would still skip the driver's side entirely, which is the part most likely to break. Driving CaptureEntry through the driver's LogbookDashboardViewModel reuses the same entry path the other capture tests use. The owner's analytics then read whatever that path really stored: the user id, the vehicle id and the provider fields. None of that is guessed.

The driver's email becomes a fixed address, anna.botha@example.com, instead of a random one. Signing in as her probably depends on the test servers recognising that account, and a random address would have nothing to sign in to. Because the driver is now Anna Botha, the expected analytics name becomes ANNA BOTHA. Switching the phone account is shared state on the store, so I save the old value and restore it in a finally block. If an assertion fails mid-way, later tests must still run as the owner. Once the account is restored I open a fresh logbook for the owner rather than reusing the first page. This keeps the two phones independent and makes the owner's refresh fetch what the driver wrote.

There are a couple of edge cases. The driver's main page may load before the assignment is visible, so I refresh it explicitly before looking for the Condor. I look the vehicle up by its unique model name with Single, so duplicates from other runs fail loudly. The spend figure stays 600m, since 30 litres at 20 per litre is unchanged. The AllDriversTotal bound and the index-stepping checks at the end stay as they are.

The test should pin down three things. The assigned vehicle shows up on the driver's phone with UserVehicleRelation.Driver. The driver can open that vehicle's logbook and capture a fill. The owner's driver analytics then lists ANNA BOTHA with 600m, with the total at least that much. The relation assertion matters most: without it, a driver could be logging against a vehicle they only see by accident, and the test would not notice.